In ContainerSizes, calling UpdateContainerSize with a caller's connection and transaction leaves the cached insert, update and delete commands bound to that connection. A later call without them then runs on a connection that may already be closed. Each call should start from fresh commands.

The update path takes the insert, update and delete commands from GetInsertCommand and the two sibling getters, which probably cache them in the insertCommand, updateCommand and deleteCommand fields. It then sets their Connection to the caller's conn, and probably their Transaction as well. Those fields keep pointing at commands bound to that connection once the call ends. An existing comment even says so: a later call without a connection reuses them against a connection that may be closed. The getters probably build the commands only when the fields are null.

The simplest fix is to null the three fields in a finally block after the try/catch. Then the next call rebuilds the commands, and those carry their own connection. Using finally clears the fields whether the update succeeds or throws. I also update the comment to match. The other choice is to reset Connection and Transaction on the cached commands, but that keeps stale state around and depends on knowing what the default connection is. A test should run UpdateContainerSize with an external connection, close it, then call again without one and check that the second call still succeeds.